Escript links now arrive on a different web domain from the one the phone app recognises, so tapping one does not open the escript. Links on that domain should open the matching escript. The bare root of the domain should still open nothing. Password-reset links should keep working as they do now.

The theory A_link_opens_the_reset_or_the_escript feeds a link into a Phone and checks the resulting notice. A reset link with user and token query values should give a ResetPassword notice. An escripts path should give an EScriptNotification notice carrying the trailing segment, here abc123. A bare root link should give no notice at all. The escript and root cases currently use one host. That host is probably the one the app's link routing is set up to accept for escripts. Since the links now come from another host, the routing has to accept the new one, and the test data has to follow.

I'll change the host the app accepts for escript links, not add a second one alongside. Keeping the old host would let stale links quietly keep working and would blur what the test proves. The host-matching code and any link-association setting in the app probably both need a look. The reset row uses its own separate host and should stay exactly as it is, which also shows that the two routes remain independent. The test should pin two things on the new host. An escripts path must still produce an EScriptNotification with the segment as its value. The bare root must still produce no notice.